The audio pooling code has "Auido", a misspelling of "Audio", in a public method name on the pooled audio item and in a private field. The item's method is awkward to find and call correctly. The spelling should be fixed, and a vaguely named local variable should get a clearer name while the code is being touched. Playback behaviour must stay the same.

In AudioManagerPool, the play path takes an AudioItem from m_compPool via takeUnit. It resets the item's localScale and localPosition and then calls PlayAuido on it. The typo sits in AudioItem's public method name, and the same misspelling appears in the pool's private mAuido field. AudioItem already names its own source field mAudio, so fixing the pool's field makes the two consistent. I am renaming the local item1 to audioItem because "1" suggests a second item that does not exist.

This is a pure rename, so the logic does not change. Renaming PlayAuido to PlayAudio breaks every caller. I need to search the project for other PlayAuido references, and probably for mAuido as well, in case anything else touches the field. A test only needs to confirm that playing a clip through the pool still sets the clip on the pooled item's source and plays it.